The program tests start child processes in two places. Each builds its own "dotnet" start info, adds the assembly path from the test output directory, and passes arguments by hand. The console-program runner and the licence-server stub setup repeat the same setup with small differences. A future change to how processes are launched could be made in one place and missed in the other. I want a single shared way to launch a built assembly with arguments and environment, used by both. Test behaviour should stay the same.

Right now `Run` creates a `ProcessStartInfo("dotnet")` with redirected standard output. It adds the path of ApplicationSignerConsole.dll under `AppContext.BaseDirectory`, then the arguments, then any environment pairs. It starts the process, reads all output, waits, and returns the exit code and the text. The licence-server test repeats most of this inline for LicenceServer.dll, passing the stub port and the certificate path. The two copies already differ a little: only `Run` applies environment variables. That is the kind of drift I want to stop.

I'll pull the launch into a static helper. It takes the assembly file name, the argument array and the optional environment pairs, and returns the started `Process` without waiting on it. It has to return the process, because the stub test keeps the server running while it reads lines from its output and runs the console program against it. A helper that ran to completion would not work there. `Run` then becomes a thin wrapper that starts ApplicationSignerConsole.dll, reads to end, waits and returns. The stub setup becomes a single `using var stub` call with the port and certificate. The caller still owns disposal, so the existing `using` and `try` handling around the stub stay as they are.

The `System.Threading` import looks like it is no longer needed. I should check that nothing else in the file uses it before dropping it. No new test is needed. The existing program tests cover both launch paths, and they should pass unchanged. That shows the argument order, the redirected output and the environment handling are the same as before.